An enemy tank that has been leading its shots at the player keeps firing at that stale predicted point after it is ordered to attack a different target, so its shells miss the new target entirely. Separately, the "can hit target" behaviour task fails when a tank's gun list contains an empty entry, when it should just skip that entry. Both should be fixed and covered by tests. The enemy test expectations must also follow the new avoidance-priority numbering for spawned enemy tanks.

In EnemyFireable the firing code computes targetPos: the live position for a non-player target, or GetProjectedPosition(difficulty) for the player, which also refreshes the stored projectedPosition. It then ignores targetPos and passes the stored projectedPosition to OnFireCommand whenever that is non-zero. Once a tank has led the player even once, projectedPosition stays non-zero, so a later order to attack an ally or another object still aims at the old point near the player. The local is there for this purpose, so the fix is to aim at targetPos, falling back to target.position only when it is zero. That keeps the "no projection yet" case aimed straight at the player without carrying stale state across targets.

For the regression test I set difficulty 2 and modifier 1 so leading happens. I spawn a patrol tank, send ShipAttack for the player through the BehaviorEventListener, and run the loop a little over two seconds so a projection exists. Then I record the existing StraightShells, order an attack on an object at (50, 0, 0), and take only the new shells. There should be six, each facing toward (50, 1, 0) from where it sits. The extra unit of height is probably the fire height the shells aim at.

TankCanHitTarget loops over _characterShip.Fireables and reads fireable.SlotType before the AllGuns check, so a null entry throws. I want empty slots skipped, not counted as a failure, so the condition checks for null first. The test inserts null at index 0 of a spawned tank's Fireables, builds the task with AllGuns true and the player as Target, sets the private _characterShip field, and expects OnUpdate to return Success. That pins down that the remaining real gun still decides the result.

The avoidance priority given to spawned enemy navigators is changing elsewhere. The first tank's expectation moves from 1 to 11 and that of a tank registered again after spawning from 2 to 12. The relative order still runs in registration order, only offset by ten, probably to leave lower values for other agents. I update those two assertions and leave the rest of each test unchanged.